Our message and data-contract types all declare their XML namespace as the one under atWar.Messages. That namespace does not match the .NET namespaces these types live in now, so the serialized contract names still carry the old name. Every message, response, enum and info type should instead use the standard namespace for its own .NET namespace, so the wire format matches the code as it is today.

Right now every DataContractAttribute in these service types sets the same explicit Namespace string ending in atWar.Messages. That covers types such as GamePrerequisites, GameInfo and GameSettings in Cyvavio.Service.MSGame, the base types DuplexMessage, EchoDuplexMessage and Response, and the enums ResponseCode and SortOrder. As a result, all of them serialize into one shared namespace, whatever CLR namespace they sit in. I could swap the string for a new one, or add an assembly-level ContractNamespaceAttribute. Simply dropping Namespace and keeping Name lets DataContractSerializer build the default from each type's CLR namespace. This keeps the attributes short and leaves no old literal behind, so I am applying it across every file that carries that string.

A side effect is that types no longer share one namespace. MSGame types map to a namespace built from Cyvavio.Service.MSGame. Nested types such as MCGlobal.SignIn or MCUser.AddFriend probably map to the one for Cyvavio.Service, and keep their dotted Name. The other end of the channel must expect exactly these namespaces. The KnownType links on DuplexMessage must still resolve. Any ContractNamespaceAttribute or service-contract namespace elsewhere needs a look. A test should serialize a message such as SignIn and a GamePrerequisites, check the root element namespaces, and round-trip them.